Under Mono, the main window's first screen misbehaves while the splash is still up. The reports screen's tree scrolls when it opens and needs X events that the still-running splash takes. The splash should be gone before the main window shows, so the reports open cleanly.

Today the handler that ends with starting tmHeartBeat leaves the splash running. MainForm_Shown then calls GotoScreen("btReports"), and the reports are what close the splash. On Windows that order works. Under Mono the splash's message loop is still alive when the main window becomes visible, and it takes X events the visible window waits for. The reports' tree scrolls when it opens, so it is the part that gets stuck or misbehaves.

I end the splash with SplashForm.Kill() right after the heartbeat starts, before the window shows. I don't wait until MainForm_Shown, because by then the window is already visible and the events may already be lost. The heartbeat still starts first, so the personal-info message box on a new database keeps working. The reports' own call that closes the splash still needs a look. It probably has to tolerate a splash that is already closed, and Kill itself should be harmless if it runs twice. I also update the MainForm_Shown comment so it no longer says the reports close the splash.

A test under Mono should start the app and check three things:
- the splash is gone before the main window appears;
- the reports tree opens and scrolls normally;
- a new database still leads the user to personal info.